The image-conversion code that copies pixel data between the source and destination buffers casts to byte in many places where the value already is a byte. This happens in the greyscale paths, in the three-bytes-per-pixel colour paths, and in the gray-palette recolouring. The extra casts add noise to long, repetitive loops and suggest a narrowing conversion that does not exist, which makes the real conversions harder to spot. I want these copies to read as plain element assignments. Every generated bitmap must stay byte-for-byte the same.

The conversion routines all follow the same pattern. For each pixel they compute a destination offset, `pozicija`, as 54 plus row and column terms. They then either read one source byte into `bajtic` and scale it by `bRed` and the other colour fields through `greyscale`, or copy three bytes starting at `bajtiU3B` straight across. The routines run in both directions: from `buff` into `buf`, and from `buf` into `buff`. Each one has a full-area loop and a second loop whose long condition on `trenutniBrojUskog` and `trenutniBrojSirokog` against thirds of `iVisinaDispleja` picks out a pattern. There is also the gray-palette case, where the blue byte at `pozicija` holds the level and is read back into `bajtic`.

In every one of those reads, the element is wrapped as `(byte)(buff[...])` or `(byte)(buf[...])`. The buffers are byte arrays, so indexing them already gives a byte. The cast converts nothing, and the extra parentheses around a single element access make each line look like arithmetic. Before I touch anything I need to confirm the declarations of `buf`, `buff` and `bajtic` really are byte and byte[]. If either buffer were a wider type, dropping the cast would stop compiling, or in the worst case hide a truncation that matters.

The approach is to delete only the casts on direct element reads: the `bajtic = ...` lines and the three-line RGB copies in each routine and each branch. The casts that stay are the ones that do work. `(byte)(greyscale * (double)bRed)` and its siblings narrow a double to a byte, truncating toward zero. That is exactly what the existing comment about dividing by 256 rather than 255 relies on. I am not changing the 256 divisor or that comment here. Any change to the colour math belongs in its own change, so the output stays comparable.

Edge cases are few, because assigning a byte to a byte cannot overflow or change sign. The one thing to watch is that I do not touch any cast that sits on an expression rather than on a bare element. Some lines differ slightly in spacing, such as `buf[bajtiU3B+2]` and `buff[bajtiU3B ]`, and I need to handle those the same way without changing the index. The `bajtiU3B + 0` form in one routine should keep its index unchanged.

Other files probably contain the same redundant casts on byte-array reads, and they should get the same treatment for consistency. Each site still needs a check that the array type really is byte before its cast goes. Nothing else has to change here. No signatures, offsets or loop bounds move.

A test should pin down that behaviour is identical. For each routine I would feed a known source buffer through the greyscale and the three-byte colour paths, in both the full-area branch and the pattern branch, and in both directions. Then I would compare the output buffers byte for byte against outputs captured from the current code. The gray-palette recolouring should be covered the same way. Including source values 0 and 255 would confirm that the scaled results, for example 255 with `bRed` of 200 producing 199, are unchanged.